The zone-control script spawns the player's vehicle from bare numeric model hashes in its r2 == 10 and r2 >= 11 branches, so nobody can tell which vehicles they are. It should name the vehicles readably, like the rest of the spawning code, without changing which vehicles appear.

Today, when r2 is 10 or at least 11, the code builds a Model from a raw integer (-119658072 or 699456151) and passes it to World.CreateVehicle. It then starts the engine, calls PlaceOnNextStreet and seats the player as driver. The magic numbers are the only problem. The other spawn scripts are being moved to use the VehicleHash enum directly, dropping the GTV alias, so this file should follow the same style. I'll use VehicleHash.Pony and VehicleHash.Surfer. That is better than keeping the numbers behind a comment, because it stays type-checked and self-describing.

The edge case is behaviour: I must check that those enum members carry exactly the old hash values. Otherwise the spawned van quietly changes. Everything after creation stays as it is. A quick test should hit both branches and confirm the same two models spawn and the player ends up driving them.